Two problems show up when order lines are parsed, and both happen in the two places that handle memo codes. First, when a dish's memo field is blank, it is still treated as free text. A zero-priced type-2 memo with empty text gets attached to the dish. Blank fields should add no memo at all, while real free text should still be kept.

Second, when parsing fails partway, the error reply can carry leftover entries from before the failure. The reply should contain only the header echo and the fixed error string.

In both memo-handling blocks, the code computes a value (str14 in one, str40 in the other) from the first memo code. If that value is "0", the code treats the whole 12-character field as free text. It builds a memoInfo with IType 2, stores the field as a zero-priced memo, and adds nothing to AddAmt. A blank code also fails the "positive number" test, so an empty or space-filled memo field lands in the same branch and produces an empty free-text memo. I want to keep the free-text path for real text and exclude the blank case. So I'm adding a second condition: the first three characters of memoCodes must not be null or whitespace. That matches the existing idea of looking at the first memo code. I'm not loosening the numeric test, because that would change how priced memos are recognised. What a blank field does after falling through to the later branches still needs a look, to make sure it doesn't try to price a blank code. Substring(0, 3) assumes memoCodes is at least three characters long. The comment says the field is 12 characters, but I should check where memoCodes is cut.

The catch blocks in both handlers add sTmpList[0] and the fixed error string to list. They never empty list first, so anything appended before the exception stays in the reply ahead of the error. Clearing list right before those two adds makes the error reply exactly two entries. This assumes nothing earlier in list has to survive an error, which the catch comments support: they say any exception gives the header echo and the fixed reply.

Tests should cover four cases. A blank memo field should yield no type-2 memo. A non-numeric, non-blank field should still yield one with zero price. A numeric code should still add qty × price × memo qty to AddAmt. A failure after partial output should return exactly the header and the error string.